The native entry points declared in Module1 for tearing down and setting up the list, graph, line, link, node, record, scan-beam and zip objects carry short names like ngh, ncw, ncq, ncr, nfj, ngx, nkl, nll, nmg, nmv, non and noz. Nobody can tell from a call site what they do. Even the doc comments on DestroyLine and DestroyZip have to mention "ngx" and "noz". I want these declarations to read as what they are, the destructor or constructor of a named type, so callers and comments make sense on their own. Behaviour must not change.

Module1 declares a run of unsafe extern static methods with Unmanaged, PreserveSig and native code type. Several take a single pointer to one type and return nothing. The callers make their role clear. DestroyGraphList, DestroyGraph, DestroyLinkBucket, DestroyNode, DestroyScanBeam, DestroyLine, DestroyRecord, DestroyUnzip and DestroyZip each call one of them on the object first. They then call delete only when bit 0 of the flag is set. That is the shape of a destructor followed by an optional free. So ngh, ncw, nfj, nll, nmv, ngx, nmg, non and noz are the per-type destructors, and nkl, called from ReleaseLink, is the KBoolLink one. ncr is called from DisposeList, ResetLinkList and ClearGraphList, always on a ListBase cast, so it tears down a ListBase. ncq runs on a ListBase cast before the pointer is returned, so it sets one up. It has a one-argument form used by ClearLinkList and a two-argument form taking a LinkBucket*, used by AttachList, AppendLinkBucket and InitializeGraphList.

The problem is purely readability. The names are unclear and carry no hint of the type they act on. That has already leaked into documentation: the summaries on DestroyLine and DestroyZip explain the bit-0 rule "after ngx" and "after noz". Those comments only mean something to someone who has already looked the names up.

I'll rename in place to a Type_Destruct / Type_Construct pattern: GraphList_Destruct, Graph_Destruct, LinkBucket_Destruct, KBoolLine_Destruct, KBoolLink_Destruct, Node_Destruct, Record_Destruct, ScanBeam_Destruct, TUnzip_Destruct, TZip_Destruct, ListBase_Destruct and ListBase_Construct. I could add friendly managed wrappers and leave the externs alone. But that adds a layer of indirection and leaves the unclear names as the real API. The Destroy* helpers already are the friendly layer; what they call just needs a sensible name. The signatures, attributes and parameter names stay exactly the same. Only the identifier changes.

The ncq overloads need care. Both forms must become ListBase_Construct so overload resolution still picks the LinkBucket* version for AttachList, AppendLinkBucket and InitializeGraphList, and the parameterless-list version for ClearLinkList. Nothing else in Module1 may already use these new names with a clashing signature. Other extern declarations sit between these in the same block, and I'm leaving those untouched for now. I also need to confirm how these native-code-type externs bind to their implementations. I expect the managed name doesn't drive the binding, but that needs a look before I trust that a rename is safe at runtime.

Every caller has to follow. In one file that means DestroyGraphList, DestroyGraph, ClearLinkList, ResetLinkList, DestroyLinkBucket, DestroyNode, DestroyScanBeam, AppendLinkBucket, InitializeGraphList and ClearGraphList. In the other it means AttachList, DisposeList, ReleaseLink, DestroyLine, DestroyRecord, DestroyUnzip and DestroyZip. The two summaries must now name KBoolLine_Destruct and TZip_Destruct. Their wording about bit 0 freeing the storage, and about a not being dereferenced after a free, stays as it is. Since Module1 is partial, any other file calling the old names will fail to compile, so a clean build is the real completeness check.

For testing, there is no new behaviour to cover. What matters is that the build succeeds with no leftover references to the old names. Existing tests that exercise the Destroy* helpers should show the destructor still runs in both flag cases, with delete only when bit 0 is set. A list attached through AttachList or InitializeGraphList should still be torn down correctly by DisposeList or ClearGraphList.